A few conditional expressions and assignments here carry explicit casts that the compiler no longer needs, and the IDE probably flags them as redundant. They should be cleaned up so the code reads more simply. Connection setup and point-value parsing must behave exactly as they do now.

In Connect, one branch of the ternary that picks the client is cast to IReadWriteHmiInfo so the two client types share a result type. In GetIntPointValue, null is cast to int? so the conditional can yield either a parsed int or nothing. In both places the target type is already fixed: one by the declared local, the other by the method's return type. With target-typed conditional expressions, the casts add nothing. I'm dropping them rather than rewriting these as if/else, because that keeps the single-expression form. A related spot in the VPN code uses `as PortConfig` on LocalPortConfig. That is probably redundant for the same reason, but it still needs a check that the property is typed PortConfig. The null guard after it should stay.

This only compiles if the project's language version supports target-typed conditionals, so I need to look at the LangVersion setting. Behaviour should not change. A test should confirm that Connect still builds an MQTT client when mqttDeviceId is given and a link client otherwise. It should also confirm that GetIntPointValue returns the number for numeric text and null for non-numeric text.